The note tests set up their scenes and saved games through their own base-class helpers, and tap note entries through a private centring helper. The other game tests now share one way to register a level, fill in the start's prefabs, write a save file before launch, go through the start menu and tap a GUI element. Move the note tests onto that shared style so every test reads the same way. Setups should be able to survive a restart. What the tests assert (collecting, reading, scrolling and closing notes, and rebuilding them on Continue) must not change.

Right now `NoteTests` builds its world with `Room(room, prefabs)`. That one helper takes the level-1 room and the prefab filler together, and the first test passes `Frame` as the second argument. The second test passes an empty room and does all its work in the prefab action. `Continue(...)` takes save keys and values and, probably, writes the file and presses Continue all at once. Entry buttons are tapped with `Host.Tap(Centre(entry))`, using a private `Centre` that takes the middle of the GUITexture's screen rect.

`GameTest` now has separate pieces for these jobs. `Level(n, room)` wraps the room with the level frame and remembers it. `Prefabs(fill)` runs the filler now and keeps it, so a Restart can run it again. `Saved(...)` writes typed prefs before launch. `StartMenu()`, `NewGame()` and `Continue()` drive the menu. There are `Tap` overloads for a name, a GUITexture and a point. Once the tests use these, they read like the chemistry and puzzle tests, and a later restart test can reuse the same setup. I could keep `Room` and the old `Continue` as thin wrappers, but that would leave two ways to do one thing. Whether `RoomTest` still needs them for other tests is something I need to check before deciding whether they stay.

For the first test, the room goes into `Level(1, ...)`, then `Prefabs(Frame)`, then `StartMenu()` and `NewGame()`. Order matters only in that both registrations must come before the menu loads anything. `Level` registers at once and `Prefabs` fills at once, so level 1 exists with the frame's prefabs in place by the time NewGame loads it. The second test uses `Prefabs` alone, because it has no room of its own.

The save file needs care. `Saved` writes each value's type from its runtime type. `"noteLength"` and `"GameInProgress"` must be passed as ints, and the note keys as strings, or the game will read the wrong type back. I am adding `"GameInProgress", 1` explicitly, because the old `Continue` presumably set it behind the scenes, and without it the Continue button may not load a game. Unlike the chemistry test, I give no `lastLevel`. The old call gave no level number either, so whatever level the game picks by default should be the same as before, but I should confirm that. After `Saved` come `StartMenu()` and then `Continue()`, which taps "LoadGame" and runs for two seconds.

The entry taps become `Tap(entries[0])`, `Tap(Entries()[6])` and `Tap(Entries()[7])`. The GUITexture overload taps through `Centre(g)`, presumably the same middle-of-rect calculation as the local one. With that in place, the private `Centre` in this file has no callers and goes. The other taps already go through `Tap(x, y)` or `Tap("NoteManager")` and need no change.

The tests themselves pin the behaviour, so every assertion stays as it is. The first test still checks that the letter opens on a tap, that the entries list "A letter" and "In a bottle" in order, and that the long text shows after the tap and 0.6 seconds. The second still expects eight entries, the scroll offset of two times 13 `posUnit`, "Key" and "Report" as the last two entries, and that the text and picture notes show and close. If all of these pass unchanged, the shared helpers reproduce the old setup faithfully.